At the end of a wave, the saved running total of shojaat (courage points) does not grow by the same amount the player is credited with for that wave. The stored total should increase by exactly the wave's shojaat value, so progress stays consistent across waves.

Right now the end-of-wave block reads the saved totals with __decode("__SH") and __decode("__GH"), adds the wave's points, and writes them back with __code. For shojaat it rebuilds the wave amount by summing shojaat_head_shoot, shojaat_koshtan, shojaat_enfejar_tank, shojaat_etmam_moj and shojaat_head_shoot_posht_sar_ham. The class also has a single shojaat value, which is probably the wave's total as the game tracks and shows it. If that value and the hand-built sum disagree, the saved total drifts away from what the player earned. I want one source of truth, so I'll add shojaat directly instead of repeating the sum.

I'm leaving the ghanimat line as it is, since nothing here says it is wrong. I still need to check where shojaat is set and reset, so each wave is counted once and the previous wave's value is not carried over. A test should end a wave with known component values and assert that "__SH" grows by exactly that wave's shojaat.